The measurement collection code is hard to read because every loop uses a counter named `num`. That includes the loops that forward a new point, metering time or no-move time to each running measurement, the loop that loads the *.msr files, and the loop that saves all measurements. The name reads as if it means a quantity, not a position, so each loop takes a second look to follow. I want these loops to use ordinary, clear index names so the code reads naturally. Behaviour, including load order and what gets saved, must stay exactly as it is.

Today five loops in this class count with a variable called `num`. Three of them walk `myMeasurements` and hand a point, a metering `TimeSpan` or a no-move `TimeSpan` to every entry whose `Status` is `Running`, creating the list first if it is null. One walks the file names that `Directory.GetFiles` returns for "*.msr", loads each into a new `Measurement` and calls `Add`. The last calls `Get(...).Save(true,true)` for each index below `Count` and then clears `issaving`. The name `num` suggests a quantity rather than a position, which makes these plain index loops slower to read than they should be.

I will rename the counter to `i` and change nothing else. I could turn the three forwarding loops into `foreach`, but that is not a pure rename. A `foreach` over a `List` throws if the list changes during the walk, while the indexed loop re-reads `Count` on every pass. The save loop also depends on re-reading `Count`, as its comment notes: measurements added or removed while saving change what gets saved. The load loop relies on `Add` inserting at the front, so the final order is the reverse of the file order and the current selection ends on the last file read. Keeping the `for` loops with the same bounds keeps all of these effects.

This belongs with a wider naming cleanup in the project, so some nearby names change too. In the map control, `value`/`value2` become clearer names for the quarter radius and the step count. In the time display control, the `tahomabold_*` fonts and the `siz`/`sz` sizes get names for what they draw. In `LoadRunner`, a comment that points at a fixed line number now refers to the end of the method instead. No behaviour changes, so existing tests should pass as they are. The two things worth checking are load order after `Load` and that only `Running` measurements receive points and times.